Observers of the device object tell events apart by a numeric record id passed with each notification. Today these ids are bare literals scattered through the code: raw receive uses 5, raw send 4, connect 2, disconnect 3, and parsed distance samples 1. Consumers such as the form's event handler compare against the same magic numbers. Nothing ties the producer's number to the consumer's check, so a mismatch would be silent. The ids should have one named, shared definition that every sender and receiver uses. The values observers see should not change.

Each call to notifyObservers in this file passes a record id as its last argument, and every one is a literal. Both raw-receive paths pass 5: the one before the irq/sample parsing, and the one in the request/response routine that rebuilds the frame with PACKET_START and the length byte. The two raw-send paths pass 4, one before the write in the request routine and one in the routine that writes 10 bytes. Connect passes 2, disconnect 3, and the parsed SampleDataTypeDef notification passes 1. A comment beside that last call lists the range "1, 2, 3, 4 or 5" and says which ids raw receive and parsed samples use. So the only record of the mapping is prose, and it would go out of date as soon as a value moved.

The real problem is on the receiving side. The form's newEventHandler checks e.rid == 1 to decide whether to cast e.data to SampleDataTypeDef and show it. If anyone renumbered ids or reused 1 for a different payload, that cast would fail at runtime with nothing to warn at build time. I want named constants, RID_DISTANCE_DATA, RID_DEVICECONNECT, RID_DEVICEDISCONNECT, RID_DEVICESENDDATA and RID_DEVICERECVDATA, that both sides reference. I will also cut the comment down to "a record id (RID_*)" and drop the number list.

An enum for the id would be another route. But the notifyObservers signature and ISubjectEventArgs.rid are probably typed as int, and changing them would ripple through every observer. Plain int constants keep the signature the same. Where they live needs a check: the form uses RID_DISTANCE_DATA unqualified, so the constants probably belong somewhere both the form and this class can see, such as the observer/subject interface or a shared base. I need to confirm that place and define them there once, not in two spots.

Each value must stay exactly what it is today: 1 distance, 2 connect, 3 disconnect, 4 send, 5 receive. Other observers elsewhere in the project may still compare against the raw numbers, and I have to look for them. Any I find I will switch to the names as well, since some files besides the form probably need this too. I also want every notifyObservers call in this file converted. A literal left behind would be just as quiet as today. Searching for notifyObservers calls ending in a numeric literal will catch any stragglers.

Some edge cases sit in the code as it is, and I will keep them as they are. The disconnect notification fires after transportObj is set to null. Connect and disconnect only notify when enableNotify is set. The send routine writes 10 bytes but reports args.Length. None of this is part of making the ids named.

For tests, I want a fake observer that records the rid for each event type. It should see RID_DEVICECONNECT on connect with enableNotify set, and RID_DEVICEDISCONNECT on disconnect. It should see RID_DEVICESENDDATA before a write and RID_DEVICERECVDATA for a received frame with the header bytes in front. It should see RID_DISTANCE_DATA with a SampleDataTypeDef payload for parsed samples. A separate assertion should fix the numbers themselves at 1 through 5, so an accidental renumbering breaks the build's tests rather than external consumers.